Several test classes keep their own private copies of the same camera helpers. The backup tests have their own way to save a Dahua camera and push a plate into its allowlist. The Hikvision tests have their own save, gate, scope and JPEG-check code. The job tests spell out the raw record-insert call inline. These copies have already drifted apart in signature and return value, so one fix has to be made several times. I want the test suite to rely on one shared set of camera helpers, with each test's behaviour left unchanged.

Right now the backup test class has two private statics. `SaveDahua(app, camera, name)` saves a Dahua camera and returns the id string. `Insert(app, id, plate)` looks up the camera through `Find` and then calls `GetCamera` with `recordUpdater.cgi`, hardwired to `TrafficRedList`. CameraTests already has an internal `SaveDahua`, but it returns the found camera object and the name is fixed to "Gate". So the same concept exists twice with different return types, and the Hikvision tests add a third `Save` with a vendor default of "hikvision".

I'll generalise the CameraTests helper into `Save(app, camera, vendor = "dahua", name = "Gate")`, which returns the camera object. Next to it goes an `Insert(app, cam, list, plate)` that takes that object and the list name, so both red and black lists are covered. `Scope` and `Jpeg` become internal like `Gated`, and the other classes pull them in with `using static CameraTests`. I return the object rather than the id because `Insert` and the job handlers need the object. The id is then just `Service.Map(cam)["id"]`. Going the other way, returning ids and looking them up each time, would keep the extra `Find` round trip everywhere.

In the backup test, the source camera stays named "Gate" through the default, and the target becomes "Exit" through the named argument. Source and target ids come from mapping the saved objects, and both inserts go to `TrafficRedList` as before. The assertions stay the same: one record is received, the plan adds 1, the stale plan is refused with "Camera data changed", and a lowercase "send" confirmation is refused. Hikvision call sites must now pass "hikvision" explicitly, because the default vendor becomes "dahua". The job test swaps its inline insert for the shared helper. I still need to check any other callers of the old `SaveDahua`.